The click handler that sorts the user's selection in the curved-surface command is hard to follow. A counter is named as if it held a kind of "seed", but it actually holds the number of segments in the last profile seen. A local that fetches the view's CAD file is never used, and the spline branch casts the selected item again even though it already has it as a typed variable. The handler should be easier to read, with names that say what they hold, and it should classify selections exactly as it does today.

Today `CurvedSurface_Click` walks the selection, turns lines, splines, point lists and polylines into polylines, and records in `seedType` how many segments the last one had. A line or point list sets it to 1. A spline sets it from `pline[0].NumSegments`, which is read after `RemoveArcs(0.01)` is called, from the polyline that call started from. A polyline sets it from `p1.Points.Count - 1` after arcs are removed, and a value above 1 there sets `suppliedType` to 3. Later, with one line-like item and no circles or arcs, `seedType == 1` selects `suppliedType = 0`. The value is a segment count everywhere it is written and read, but the name suggests a type code, and the comment has to explain that.

I am renaming it to `segmentCount` and cutting the comment down to what is still useful: that 1 means a single straight segment. I am renaming rather than adding a separate flag for "single segment", because the polyline branch really needs the count to test `> 1`. Keeping one integer keeps that check and the later `== 1` check reading the same value. The spline's count still has to come from the polyline before arcs are removed, so I am leaving that line where it is and only renaming the variable. The comment above it already explains the ordering.

`_file` is assigned from `_view.CADFile` and never read in the handler, so I am removing it. One side effect is that the `CADFile` getter is no longer called at the top. If the active view were ever null, the handler would no longer fail at that line. It would probably fail later, wherever `_view` is used, and I still need to look at that. In the spline branch I am replacing `((Spline)selected[i]).Tag` with `spline.Tag`. `spline` is the same object the branch already uses for `ConvertToPolylines` and `p.ID`, and `selected[i]` is not overwritten until after the tag is copied, so the value is identical.

Nothing outside the method should change. A test should check that classification is unchanged. A single line, point list, or one-segment polyline should give `suppliedType` 0. A three-point or bulged polyline should give 3. A spline should still take its segment count from the polyline before arcs are removed. Tags and IDs should still be carried onto the converted polylines.